The test harness can only press single keys and step frames. There is no easy way to drive a menu the way a player does: pick the Nth entry by moving the cursor and confirming. New end-to-end tests need this to walk through campaign, survival, high scores, awards, options and help. Some of those flows take longer to settle than the harness's current frame budget allows. When a wait fails, the message only says the state was not reached, with no hint of where the game got stuck.

Right now the fixture offers Frames, Press, WaitForScreen and FramesUntil. FramesUntil runs at most 300 frames, about five seconds per its comment, and then asserts with a bare "the game did not reach the expected state". The upcoming journey tests play until pausing is allowed and wait for the game-over message in survival. Those can probably take longer than 300 frames with start-game animations, so I'm raising the cap to 1500 frames, about 25 seconds. On failure, the message should list the screens from Screens.GetScreens() by type name, marking the ones with IsExiting, so a stuck flow shows which screen stack it ended on.

For menu navigation I'm adding Choose(menu, index). It waits for the menu, then presses Down enough times to reach the entry, then Enter. That keeps input going through the game's own InputState rather than invoking handlers directly. The current selection and entry count live in MenuScreen's non-public selectedEntry field and MenuEntries property. I'm reading them by reflection instead of widening MenuScreen's API just for tests. The reflection names still need checking against MenuScreen.

For the press count I compute (index − selected + count) % count. This works when the menu remembers a selection further down than the target, assuming Down wraps from the last entry to the first. That wrap behaviour still needs a look in MenuScreen. An index equal to the current selection gives zero presses.

The tests themselves should pin that choosing index 0 and index 4 in InGameMenuScreen resume and quit, and that main-menu indices reach the right screens.